The viewer code repeats the same lookup in four places: finding the comic collection whose folder's full path matches a given folder, either the one tagged on the image field or the current pool entry's folder. Each copy is a long inline query, which is hard to read. If the matching rule ever changes, every copy has to be edited by hand and they can drift apart. I want this lookup written once and reused at each site. Behaviour must not change, including that a missing match still throws, because existing try/catch fallbacks depend on that.

The form looks up the owning ComicBookCache for a folder in four places. It does this by filtering AllComics on c.Config.PathToFolder.FullName equal to a folder's FullName and taking First(). Three callers pass the DirectoryInfo stored in ComicImageField.Tag: the scroll-delay setup, RemoveComic, and the fill-width/unbind handler. The fourth, in the page display code, passes ComicsPool[CurrentComicIndex].DirectoryInfo. The expressions are identical apart from where the folder comes from, so the duplication is just noise. It is also a trap if someone later normalises paths or compares case-insensitively in only one place.

I'll add a small private method that takes a DirectoryInfo and returns the matching cache. The callers keep doing their own cast of the Tag, because the Tag is only meaningful at the call site and the pool-entry caller has no Tag involved. I'm deliberately keeping First() rather than FirstOrDefault(). The scroll-delay block relies on the exception being thrown when no page is shown, so its catch applies the global default. The comments at that site and in the display code already describe First() throwing as the contract. Switching to a null return would quietly turn those into null dereferences later on. The helper's doc comment should state that it throws.

One edge case is the unbind handler's check that ComicImageField.Tag is not null. That check stays with the caller, so nothing changes there. The comparison is still exact string equality on FullName, so folders that differ only in trailing separators or case behave as before. A test should pin down two things. A folder matching a configured collection returns that collection. An unknown folder still throws InvalidOperationException, so the scroll-delay fallback keeps working.